On a pitcher card's detail, the pitch rows show or hide correctly and show each pitch's average rating, but the pitch name labels are never filled in. Players can't tell which pitch a rating belongs to. Each shown pitch should display its name.

Today `PlayerPitchRankUI.Apply` loops over the pitch types and gets each `pitchID` from the player. It turns `label_PitchName[i]` on or off depending on whether the ID is positive, but it never sets that label's text. Only `label_PitchValue[i]` gets text, from `GetPitchAverage`. The fix is to look up the pitch definition with `PlayerDefinePitchTBL.GetData(pitchID)` and put its `stringID` on the name label. I keep the existing `i < label_PitchName.Length` guard and also require a non-null definition, so a zero ID or an unknown ID leaves the label untouched. I assume `UIUtil.SetLabel` resolves a string ID into display text; I still need to confirm that overload exists.

The label arrays currently default to `new UILabel[0]`. I am switching them to null, as `PlayerPositionRankUI` is also doing, probably so that whatever binds the labels by name fills them in rather than finding an already-assigned empty array. That needs a check. The lineup test should open a starter's detail and assert three things: `label_PitchName0` shows the localized name of Pitch1, `label_PitchValue0` shows its average, and the stat and position rows on the card's back are also filled.